Two annoyances need fixing. First, "save assembly" writes every document into a chosen folder, named by its part number. When a part number cannot be used as a file name, such as one containing "/", the user should get a clear message naming that part, and the remaining files should still be saved. The closing count should list only the files actually written. The assembly should stay active so later commands work on it. Second, in the 3D properties form, cancelling the CATIA pick leaves the form hidden. The user should get the form back.

The pick handler in MSP hides the form before calling SelectElement2, so the user can click in CATIA. When the status comes back as "Redo", "Undo" or "Cancel", it exits the sub straight away. Nothing shows the form again, so the dialog just disappears and the user has to reopen it. Not hiding the form isn't an option, because it would sit over the CATIA window during the pick. The small fix is to call Me.Show before that early exit, and to update the comment so it says the form comes back on cancel as well. For the test, the scripted dialog sequence starts with a cancelled pick. It should check that the form is visible, then pick again and carry on through the existing flow with the same assertions as before.

For save-as, each document is written under its part number into the chosen folder. A part number like "A100-D/1" is not a valid file name. I need to check exactly how the current loop handles that, but it probably fails in a way that either stops the whole save or gives a confusing error. I want the failure handled per document. The user should see a message of the form "名为…的文件保存失败，请检查文件名是否合法" with the offending part number, and the loop should move on. The summary "共保存了N个文件" should count only the documents that actually saved, so it shows 5 rather than 6 in the test.

I must not rename or otherwise alter the failing document. Its part number should remain "A100-D/1". The saved root assembly should also remain the active document, so that a follow-up command such as adding a suffix runs against it. In the test I rename the root file to Asm.CATProduct, so the saved A100.CATProduct clearly comes from its part number and not its old file name.

The test should pin down several things. The two messages and their order. The exact set of files in the folder, with no A100-D file. The failed part's unchanged part number. Finally, running the suffix command afterwards should give "A100_01 A100-D.1 A100-E_01.1 A100-B_01.1" on A100.CATProduct. That shows the saved assembly is still the one being worked on.